Every GUI lookup or close in the client has to turn the window identifier into an int first. Lines like `FindGUI((int)GUIDef.GUI_SocialGUI)` or `CloseGUI((int)GUIDef.GUI_NPCTaskGUI)` appear throughout the mentorship handlers and in many other windows. The repeated casts are noise, and they make every call site depend on how the identifiers happen to be declared. The goal is for the `GUIDef` identifiers to be usable directly wherever the GUI manager or a window's `gdata.id` expects an ID. Which windows get found, closed or refreshed must not change.

In this file the mentorship manager handles server replies for taking a prentice, leaving a master, practising inherited experience, ending the relationship, graduating and the register window. Many of these branches end the same way. They look up the social window with `Control.guiManager.FindGUI((int)GUIDef.GUI_SocialGUI)` and call `ModifySelfMentorship` when it is open. Other branches look up the register window the same way and call `FinishRegister`, `CancelRegister` or `FinsishApprentice` on it. The -3 result code closes the NPC task window with `CloseGUI((int)GUIDef.GUI_NPCTaskGUI)`. Every one of these calls casts the identifier to int.

The cast exists because the manager's lookup and close methods take a plain integer ID, and `GUIDef` probably is not implicitly an int today. The same pattern runs through the whole client: screenshot handling in `Utils`, the drop-down list, the crystal compose window, the daily answer result window and the player equip window. Those windows also assign `gdata.id = (int)GUIDef.X` and compare `fullGUI.GetRightGUIID() == (int)GUIDef.X`. The cleaner fix is to make the `GUIDef` members plain integer constants, or otherwise directly assignable and comparable to the ID type. Then the cast can go everywhere. That is better than adding overloads of `FindGUI` and `CloseGUI` that take the enum. Overloads would still leave the casts in `gdata.id` assignments, in `GetGUIByID` calls and in the `GetRightGUIID` comparisons, and would split the API in two.

For this file the work is purely mechanical. Each `(int)GUIDef.…` argument becomes the bare identifier, and nothing else in these handlers changes. The switch on result codes, the -3 and -4 branches that clear `des`, and the `hadLoadSelfData = false` reset before the social window check all stay the same. So does `InitSelfMentorship` being called only when the social window is open. The null checks on the found windows remain, so a closed window is still skipped silently.

What matters most is that each identifier keeps its exact numeric value after the declaration changes. The manager probably stores windows by that integer, and windows register themselves through `gdata.id`. If any value shifted, `FindGUI` would return the wrong window or none. A direct cast like `(SocialGUI)` on the result would then throw instead of yielding null. I also need to check for places that relied on `GUIDef` being an enum: `ToString()` for logging, `Enum` helpers, variables or parameters typed as `GUIDef`, and switch statements over it. Each of those needs a look once the casts are gone.

Other files have to change alongside this one. Every window that sets `gdata.id`, every `FindGUI`, `CloseGUI` and `GetGUIByID` call site, and every comparison against `GetRightGUIID` needs the cast dropped. The project should compile cleanly with no leftover `(int)GUIDef` uses. Any left behind would be harmless if `GUIDef` members are int constants, but inconsistent.

For testing, I want to confirm that the numeric value of each `GUIDef` member is unchanged. Functionally, several flows should behave exactly as before. A mentorship reply with the social window open should refresh it, and with it closed should do nothing. A -3 result should close the NPC task window. Register replies should reach the open register window. Elsewhere, the equip window's toggle between backpack and attribute panels should still detect the current right-hand panel.